In the remote-event formatting helpers, the parameter for each event is named `d`, whatever the event type. Association errors, quarantines and this-system-quarantined events all share that name, which makes the formatters harder to read and easy to mix up. Each parameter should get a name that says which event it holds. The output strings must stay exactly the same.

The static formatters for association errors, quarantines and this-system-quarantined events each take their event as `d`. That name is probably carried over from the disassociation formatter just above, where `d` at least suggests "disassociated". For an `AssociationErrorEvent`, a `QuarantinedEvent` or a `ThisActorSystemQuarantinedEvent` it says nothing, and it hides which event each method works on. I want to rename the parameters to `error`, `quar` and `tQuar` and update every use in the bodies. That covers the `ExtractDirection` call and the `LocalAddress`, `RemoteAddress`, `Cause`, `Address` and `Uid` accesses inside the interpolated strings.

This is a rename only. The message templates, the bracketed tags and the order of fields all stay as they are, so the log output does not change. I am leaving `FormatDisassociated` alone because its `d` fits. Callers pass these arguments by position, so nothing else should need to change. Still, I should search the project for any named-argument calls such as `d:`, because those would stop compiling. Any existing test of the formatted strings should keep passing unchanged. A quick check that each formatter still produces the same text for a sample event confirms nothing was mistyped during the rename.